The method in HKUIAttackNum that spawns a floating damage-number label stores the loaded prefab in a local called `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, so a reader can't tell at a glance whether a line touches the spawned label or the component's host. Give the local a clear, distinct name without changing what the method does.

The method loads a prefab through HKResLoad, parents it under `Father`, and sets the UILabel text to the hit number. It sets the TweenPosition `from` to the target's local position and its `to` to a point `BloodHight` along `trans.up` with a random sideways offset along `trans.right`. It then copies the main camera's rotation so the label faces the camera and activates it. Every one of those calls goes through a local named `gameObject`, which shadows the inherited `Component.gameObject`. It compiles and behaves correctly today. The risk is that someone later adds a line meaning the host object and hits the label instead, or the reverse. A reader also has to check the declaration to know which one is meant.

I'll rename the local to `numObject` and update every use inside the method. That is purely mechanical: the load call, parenting, tween endpoints, random offset, rotation copy and SetActive all stay as they are. I could write `this.gameObject` wherever the host is meant, but the method never refers to the host, so removing the shadowing is simpler. Nothing outside the method depends on a local's name, so no other code needs to change. No new test is needed; the existing behaviour of spawned numbers should be unchanged.